Across the UI component factories, cloning a prefab GameObject still casts the result back to GameObject, with either "as GameObject" or "(GameObject)". The cast is redundant noise and hides a typed API. The clone sites should read cleanly and behave as before.

In CreateComponent and its async coroutine counterpart, the code loads a prefab through UIUtility.CreateComponent_OutGame or CreateComponent_OutGame_Async. It then calls UnityEngine.Object.Instantiate(componentPrefab) and applies "as GameObject" to the result. The argument is already typed GameObject, so the generic Instantiate<T> overload is picked and the result is already GameObject. The cast adds nothing. With "as", it would also quietly turn a type mismatch into null instead of a compile error. Dropping the cast leaves the same overload and the same runtime behaviour, including the scale copy and the parenting that follow.

The same pattern shows up in many sibling components, in both the "as GameObject" and "(GameObject)" forms. They should all be cleaned in one pass so the factories stay consistent. Some of them, such as the bankruptcy status, office map and sub-window, probably follow the same copy-pasted template. There is no new behaviour to test. A successful compile, plus a quick spawn of each slot to check that the transform setup still applies, is enough.